Once a double-money video has been watched, a confirmation popup stays open on top of the board, and the board's clean-up helper does not close it. Tests that call it afterwards then find their taps blocked. The helper should clear this popup like the others, so scripted play can continue.

Board.Dismiss walks a fixed list of popups: the red-bag score, the new-cat popup, shop tips, the shop and so on. For each one it checks whether the popup is showing and taps a control on it, usually its close button. The popup that appears once double money is switched on, Popup2XMoneyActiveScript, is not in that list. A test that watches the double-money video and then calls Board.Dismiss is left with that popup still up, and later taps such as PageClick.ButtonDoubleMoney or the auto-combine button probably land on it.

I add one more guarded tap in the same style. It checks PopupManager.Instance.IsPopupShown("Popup2XMoneyActiveScript") and taps its _btnOk. I put it early, near the other reward popups, so it is gone before the shop checks run. Because of the guard, the call does nothing when the popup is absent. The new boost test should pin this down: after the video it calls Dismiss, then uses the double-money and combine buttons again.